When a scene loads, every building starts from a blank state, so construction progress and placed buildings are lost between sessions and scene loads. Buildings should pick up their saved construction state by their asset id, so players keep what they have built.

Right now Prepare calls base.Prepare() and then builds a fresh T with an object initializer, passing in the asset, stages view, building place, itself and the OnInit/OnBuildingComplete callbacks. That instance is never connected to SaveManager.GameState.BuildingsState. So any saved BuildingPlaceState is ignored, and nothing this building does gets written back. The asset side looks states up with TryGet(Id), so it would probably find nothing, or a different object.

I'll fetch the state with TryGetOrCreateNew<T>(Asset.Id), so the saved entry is reused or a new one is registered, and then assign the runtime links on it. Since the same instance now outlives a scene, those links must be reassigned on every Prepare. They also have to stay out of the save, which is why the state marks them [NonSerialized]. I'm dropping base.Prepare(), but I still need to check what the base did so nothing it handled is lost. A test should save a building partway through construction, reload, and check that Progress and IsPlaced come back. It should also check that the building and its asset share one state instance.